This window still identifies pages, actions and input kinds with its own enum names, while the rest of the app is moving to one shared set kept in ConfigTables. The device wizard and the archived-parameters code already use the shared page/button identifiers. Here, the reload, the on-demand send and the Value-cell validation still use the older names, so this file no longer lines up with the main window's tab, page and validation calls. It should use the same identifiers as everything else, with no change to what reload, send or cell editing actually do.

This window uses two of the older enum names. The public `CurrentMode` field and the `mode` parameter of `RunActionAsync` are typed as `ConfigTables.DisplayMode`. `ReloadAsync` passes `DisplayMode.Normal` to `GetTabLabel` and `OpenPage`. `ActionButton_Click` and the commit path of the cell-edit handler pass `DisplayMode.OnDemand` to `RunActionAsync`. The Value-cell validation calls `ValidateInput` with `ConfigTables.FieldIndex.Value`.

The rest of the code is settling on one set of enums inside ConfigTables. That set has a `ButtonId` whose summary says callers also call it DisplayMode, and a `ColumnType` that callers also call FieldIndex. The wizard window and the archived-parameters code are switching from `AppEnums.ButtonId` to `ConfigTables.ButtonId`. The main window's `GetTabLabel`, `OpenPage` and `ValidateInput` probably take these shared types, though I still need to check their signatures. Either way, this file has to speak the same types so the tab it removes is the one `OpenPage` registered.

I could put a `using` alias at the top of the file, or keep a thin `DisplayMode` enum and cast between the two. Both would keep two names for one concept. Casting between separate enums also depends on member order, and the shared `ButtonId` has its own order. So I'm renaming the uses outright: `ButtonId.Normal`, `ButtonId.OnDemand` and `ColumnType.Value` all exist in the shared definitions, and the call sites keep their meaning.

`CurrentMode` is public, so anything that assigns or reads it elsewhere has to move to `ButtonId` at the same time. The same goes for external callers of `RunActionAsync`, which is internal. I'll search for both before building. If any code converts these enums to or from integers, or saves them, the underlying values may differ from before, and that needs a look. I don't expect it here, because every use in this file is by member name.

The behaviour of the handlers stays as it is. In the edit handler, a failed validation still leaves `EditedValue` at its previous value, and that value is written into column 2. The commit prompt still either sends via `SendButton` with OnDemand or restores `LastValue`, and the Value column is locked again either way. `ReloadAsync` still reloads the main window, removes the Normal tab, reads the basic config structure, and reopens the page with a new `ParameterChartWindow`.

A test should pin down that after `ReloadAsync` exactly one page is open under the label `GetTabLabel(ButtonId.Normal)` returns. Removing and reopening must resolve to the same tab. It should check that clicking the action button and confirming a cell edit both reach `RunActionAsync` with `OnDemand`, `showDialog` false and `confirm` true. For the Value column, a valid number should land in the row's column 2. Invalid text should leave the previous `EditedValue` in place, and declining the prompt should restore `LastValue`. A full build also matters, since any missed reference to the old names anywhere in the project shows up as a compile error.